The Kinsen export screen, like the Ensen export and import screens, has CheckChange and AllCheckChange routines for its select-all header checkbox. They are not bound to the ISelectItem contract, so the grid cannot drive them through it. The screens should build and their header checkbox should stay in step with the rows.

FrmExportKinsen's class line already ends in an Implements clause, probably naming ISelectItem. Its two public subs, CheckChange and AllCheckChange, have matching names, but VB.NET does not match interface members by name. Without an explicit Implements clause on each sub, the form probably fails to compile, and the grid cannot call these routines through the interface. Adding the clauses keeps each routine's existing name and body, so any callers that use the form directly still work. I prefer this to looking the methods up by name or wiring a delegate, which would hide the contract and lose compile-time checking.

FrmExportEnsen and the import screen need the same two clauses. The import screen's Imports line should also point at PritaNex.DataGridView_Cust, which is probably where the interface now lives. The routine bodies stay as they are, including the early exit when the grid has no rows. A test should call both methods through an ISelectItem reference on each form. It should check that the select-all box pushes its state to every row, that row edits update the header box, and that an empty grid leaves the header box unchanged.